The data-access files carry `using` directives that point at namespaces which don't exist or aren't used. Some of these break the build, and others only add noise and warnings. The imports should be trimmed to what each file actually needs so the project compiles cleanly again.

This file imports cynevo.Setup.DAL, CL.Caching.KharidForush.Setups, CL.EntityClasses.cl___SATRT, DALC.LIB.cl___START, DALC.Setup and DALC.GeneralSetups. It also has a `using static` for FormReportSetting. As far as I can tell, nothing in the body uses any of these. It still relies on CL.EntityClasses, the KharidForush report entities, DALC.LIB, Dapper, SMO, the cynevo Setup entities and utility, SqlClient and the ShartCheckMode alias. Those stay.

The same cleanup touches sibling files. Where a name is really a type and not a namespace, such as ManageApp, General or GeneralDAL, I switch to `using static`. Where a simple name like OfficialLetter becomes ambiguous, I fully qualify it. Here I only delete lines, so the risk is a member that came in through the FormReportSetting static import. I still need to check the body for unqualified members from it. The test is simply that the project builds with no unresolved names and behaviour is unchanged.